In PaletteMenu's input handling, the loops that check whether a touch hit one of the palette buttons copy each button into a throwaway local before comparing it to the hit collider. This is noise. The comparison should read directly, with the menu behaving exactly as it does now.

In PaletteMenu's input handling there are two loops over `buttons`. One runs when a press begins. It sets `e.consumed` and records `fid = e.id`. The other runs on release when `moved` is false. It sets `e.consumed` and fires `itemClicked` if anything is subscribed. Both loops first copy `buttons[i]` into a local `Collider col` and then compare `col == e.hit`. The local is never used again, so it only adds lines. I'll compare `buttons[i] == e.hit` directly in both places. I'm keeping the indexed `for` loop rather than switching to `foreach`, because that loop shape is the one used here and I only want to drop the redundant variable.

Behaviour shouldn't change. Comparing the array element is the same `==` check on the same object, so it gives the same result as comparing the local did, including when `e.hit` is null or destroyed. The break-out logic and which event gets consumed stay the same. In CreativeLoader I'm making the same kind of tidy-up, declaring and initializing `buf` in one statement. A quick play check is enough: pressing a palette item still marks the event consumed, and releasing without moving still raises `itemClicked`.